The help-select popup hands its rows a mix of numbered show and hide callbacks, such as ShowItem1, HideItem2 and HideItem4. They are supposed to behave identically: show activates the popup's whole GameObject, hide deactivates it. Readers cannot tell that without hunting down each body, and the bodies could quietly drift apart. Every row should wire one clearly named show action and one clearly named hide action. What each row does when used must not change.

In this part of the class, InitItemThird passes ShowItem1 to HelpSelectItem.Init, InitItemFourth passes HideItem4, and InitItemSixth passes HideItem2. Elsewhere in the class, BindHelpItem07, 12, 17 and 23 pass HideItem1, HideItem3 and HideItem4, with comments noting that those bodies live in another part of the class. The doc comments there say every ShowPanel and ShowItem method just activates the popup's GameObject, and every HidePanel and HideItem method deactivates it. So the numbering carries no meaning. I could keep the numbered methods and add comments, but that leaves several copies that can diverge. Instead, I route every row through one show action and one hide action that act on the owner popup. Then the BindHelpItem sites drop their "body is elsewhere" notes, and the summaries stop mentioning ShowItem and HideItem.

The effect must stay the same, including the edge case in the summary comment: deactivating the GameObject stops coroutines on its components, so a hide that fires while a sprite load is pending can still halt it. I am not fixing that here. I still need to search the whole project for remaining callers of the numbered ShowItem and HideItem methods before retiring them. A test should check two things. The third row's callback activates the popup's GameObject. The fourth and sixth rows' callbacks deactivate it. The OnButtonPressed wiring and the loadedHandles bookkeeping should stay untouched.